Under Mono, after using the print preview, closing the main window does not end the program: it keeps running with no window visible. Closing the main window should close every other open window too, including hidden ones, so the program actually exits.

Right now frm_main_FormClosed closes only the open frm_hilfe windows. The comment says this is because the help window is not owned by the main form, and the program ends only once every form is closed. Mono's print preview leaves its own status form open and hidden. Nothing closes that form, so the process stays alive after the main window goes. Adding that status form's type to the filter would be fragile: it is Mono's internal form, and other unowned windows could appear later. Instead I'll close every form in Application.OpenForms except Me. I snapshot the collection first, because closing forms changes it during the loop.

The main-window test should open a hidden plain Form with Show then Hide, close the main window, and assert that the hidden form is disposed, alongside the existing check on the help window. Separately, the same Mono preview leaves its controller on the print document. The Notenpapier print button will need to reset it to a StandardPrintController so pages go to the printer, and a test can check which controller BeginPrint sees.